The main form's code carries clutter that hides what it actually does. There are boolean ternaries that only return true or false, `ToString()` on values that are already strings, and a stray verbatim prefix on a variable name. There are also locals that are created and never read, return values captured and ignored, and a repeated assignment inside the media-state handler. I want this tidied so the code says only what it means, without changing behaviour. QR enabling, the port buffer flush, media advancing, logging and the database inserts must all work exactly as they do now.

The QR setup reads `QR_ENABLED` and turns it into a bool with `== "1" ? true : false`, which is just the comparison itself. The comparison alone gives the same result and keeps the existing rule that only the exact text "1" enables QR. In `ServerFileToLocalSave` the `DirectoryInfo` is built from `@LocalFolder`. The `@` on an identifier only lets a keyword be used as a name, and `LocalFolder` is not a keyword, so it is noise. In both error logs, `ex.Message.ToString()` and `e.Error.Message.ToString()` call `ToString` on a string. Dropping that call leaves the logged text the same. The `Trim()` in the first one stays.

The media-state handler is the one place where I need to look before I cut. Inside `if (value == 8)`, `value = e.newState` is assigned again at the top of the branch and again in the image path after the timer is set up. That is only a no-op if `value` already holds `e.newState` when the check runs and nothing in the branch changes it before those lines. The comparison with 8 suggests `value` was taken from `e.newState` just before, but I still need to confirm that in the full method. If it holds, both assignments go. The wrap-around logic for `StartIndex` and `EndIndex` and the image timer setup stay as they are.

The serial port open path calls `Port.ReadExisting().ToLower()` into `existingData`, and nothing ever reads it. The point of that line is its side effect of clearing leftover data from the port. So I keep the `ReadExisting()` call as a bare statement and drop only the lowercasing and the local. Removing the whole line would change behaviour, and stale bytes would then reach the QR parser. In the QR parser, `(24)` in the length check loses its parentheses. The condition stays `data.Length > 24`, together with the `motion_` prefix, followed by the 25-character `Substring`.

In the two database methods, each declares `DataTable dt = new DataTable()` and never uses it, so both go. In the QR catch log insert, `int rslt` captures the row count from `execSQLRsltCnt` and never reads it. I keep the call, because it does the insert, and drop only the variable. The other method does check `rslt < 1`, so its `rslt` stays. The quote stripping in `escapedStr` and the SQL text built by `StringBuilder` stay the same. This is not the place to rework how those queries are put together.

The same sweep reaches two other spots. In the device query code, `sqlDevice.ToString()` and `sqlDeviceGroup.ToString()` are passed to `GetSQLResult`. Those are probably already strings, so the calls can go, as long as the types confirm it. In the controller, the `Query` property is typed with the fully qualified `ZalviVia.DB.SignageQuery` even though the constructor already uses the short `SignageQuery`. The short name reads better and resolves to the same type.

Since the aim is zero behaviour change, tests should pin down the things this could break by accident. A `QR_ENABLED` of "1" enables QR, while other values such as "true" or " 1" do not. Opening the port still drains existing input before reading. A QR string longer than 24 characters starting with `motion_` still yields its first 25 characters, and one of exactly 24 characters is rejected. Each QR catch still writes a log row. Image and video playback still advance through the list and wrap from `EndIndex` back to the start.